When the prefix-id migration fails partway through, the next run starts from the half-migrated database, for example one with a collection already dropped. It deletes the backup that still holds the untouched file. A retry should instead resume from the original, unmigrated database so no data is lost.

Today the migration gets mainFile from _empowerFileProvider and backupFile from _backupFileProvider. It then calls RemoveBackupDbFile straight away, so File.Copy, which does not overwrite, cannot fail on a leftover target. After that it copies the main file to the backup when the main file exists. The problem is a backup left by an earlier failed run. That backup is the only copy of the pre-migration data, and deleting it throws the data away. The run then backs up and migrates an already half-changed file.

The fix is to check for an existing backup first and copy it over the main file with overwrite enabled. The existing removal and fresh backup then work unchanged. I prefer this to skipping the deletion and reusing the old backup as-is. With the restore, the main file also ends up back in its original state, and the rest of the flow stays the same. I'll update the comment to match. A test should create a backup copy, drop the Element collection from the main db, run Finalize, and assert the migrated data still contains the elements.